The server API namespace used across the client has been renamed from Plarium.Vikings.Server.API to Braredex.Vikings.Server.API. The economy statistics class TotalEconomyDetailStatistics still imports the old Dictionary namespace and still fully qualifies BonusType values under the old root. Once the old namespace is gone it no longer compiles, and it breaks the build with every other client file that refers to the API. It should compile against the renamed API and show the same statistics as before.

TotalEconomyDetailStatistics builds speed-bonus groups by chaining helper calls. These include DignityValue, ArmorValues, ItemValue and CitySkinValue, with CompetitionValue among them. Most of the enums, such as BoostType, CharacterType and ResearchType, come through the using directive for the Dictionary namespace. BonusType is written out with its full name, Plarium.Vikings.Server.API.BonusType, for UpgradingSpeedBonus and LearningSpeedBonus. That may be to avoid a clash with a similar name elsewhere, but this is unclear. Both of these forms point at the old root namespace, so both fail to resolve after the rename.

The fix is a mechanical swap of the root from Plarium to Braredex. I change it in the using directive and in each fully qualified BonusType reference. I keep the full qualification rather than adding a using for the API namespace, because shortening it could bring back whatever ambiguity made the author qualify it. Keeping it also holds this change to a pure rename. The other arguments, including the trailing false on the DignityValue call, stay exactly as they are. That keeps the summed percentages unchanged.

The same rename has to happen everywhere the old root appears. That covers plain usings, alias forms like DictionaryInfo = ..., usings placed inside a namespace block, and inline qualified names such as MarchDirection.Mining and Competition_BonusType__KingdomMiningSpeed. A search for "Plarium." across the project should come back empty afterwards, and I still need to check any files not yet touched. To verify, the client build has to compile with no leftover references. A statistics check should confirm that the construction and research speed groups still include the competition bonus values.